When users are reassigned, each audit log entry in LogTrn records "Reasigna usuario nro: 0" rather than the number of the user actually reassigned. Each entry should name the real user number, so an audit can tell which users changed from OLD to NEW.

Today the test for Reassign(0, 2) accepts two LogTrn rows whose LogRegAfe is the literal 'Reasigna usuario nro: 0' and whose LogError ends with 'usuario anterior: OLD, usuario nuevo: NEW'. The 0 looks like the first argument to Reassign or a loop counter, not the affected user, so the two rows cannot be told apart. The users that really move from OLD to NEW are 10 and 11, as the Admisio check shows. User 12 stays OTHER and should get no entry. Whatever builds the log text probably needs the current user's number in place of that value, and that code still needs a look.

I want the test to state which users were logged and in what order, not just how many rows there were. So I gather LogRegAfe with GROUP_CONCAT over rows ordered by LogConLog and expect exactly "Reasigna usuario nro: 10,Reasigna usuario nro: 11". I also require LogError to begin with 'Reasigna usuario nro: 1_, ', which accepts any two-character number starting with 1 but does not tie each message to its user. AdmisioL holds two rows for user 10, but only one log entry per user should appear.